The delegate types used for network replies, PvP dialog events and general event callbacks sit in a namespace with the one-letter name `H`. At the call sites, such as `H.MessageHandler` in the GameData request helpers, that name says nothing about what the types are, and it is easy to confuse with the neighbouring one-letter namespaces like `G`. The callback namespace should have a name that says it holds callback delegates. Every place that refers to it should use that name. Behaviour must stay exactly the same.

This class sends PvP requests. Each public request method (`ExchangeKey`, `LoginPvp`, `MatchParty`, `JoinRoom`, `LeaveRoom`, `StartGame`, `ChangeHeight`) takes an `onReply` delegate typed as `H.MessageHandler` and passes it to the private `_Request`. `_Request` sends through `NetConnect.Instance.Send` and, when the send succeeds, registers the handler for the reply. The delegates are declared in small files under `namespace H`: `MessageHandler`, `EventCallback`, `PartyHandler`, `VoidCallback` and the PvP dialog callbacks. I am renaming that namespace to `Callbacks`. Once that happens, every `H.` qualifier here stops compiling.

I am keeping the fully qualified form in this file, `Callbacks.MessageHandler`, rather than adding a `using Callbacks;` and dropping the prefix. The file already spells the type out at each use, and the qualifier makes it clear which namespace the delegate comes from. A `using H = Callbacks;` alias would have been a smaller edit, but it would keep the cryptic name alive at every call site, which defeats the point of the rename. The method names, parameters, JObject payloads and the `_Request` logic all stay exactly as they are. Only the type spelling changes.

The rename has to go everywhere at once, because any leftover `H` reference breaks the build. That covers the delegate declaration files, and the `Expect` method that stores `PendingEvent`s. It covers `PendingEvent`, `HandlerEntry` and `TypedHandler`, which use `global::H.MessageHandler` and need to become `global::Callbacks.MessageHandler`. It also covers the connection class's `_notify`, `Connect` and `DisConnect`, `TimeoutConfig`, PvpManager's fields and `InitPvpDialog`, and each file with `using H;`, including the xunit test files. I should search the project for any `H.` qualifier or `using H` I may have missed. I also need to confirm that `Callbacks` does not collide with an existing type or namespace of that name.

There is no runtime change, so the main check is that the whole solution, test projects included, compiles. After that, the existing test suite should still pass unchanged. A useful extra test would look up `MessageHandler` by reflection and assert that it is in `Callbacks` and that no `H` namespace remains. That would stop the old name from creeping back in.